When a statement fails in SqliteDatabase's non-query or query methods, the command or data adapter is never disposed. The database file can stay held open even after the connection is closed. Failed statements should release everything they used, so the file can be closed and deleted.

Today the non-query method creates an SQLiteCommand, runs ExecuteNonQuery, and only then calls Dispose. ExecuteQuery does the same with an SQLiteDataAdapter around Fill. When the statement throws, for example on a primary-key clash or an overflow in the middle of a query, control jumps to the catch block and Dispose is never reached. The undisposed statement probably keeps the SQLite handle alive, so CloseConnection no longer lets go of the file. Wrapping each object in a using block guarantees disposal on both paths. The existing try/catch, the boolean result, and the partly filled DataTable all stay as they are. I prefer this over adding a finally with null checks.

The test should give the class a plain connection with pooling turned off. It should make the insert fail and make the query fail partway through. It checks that each failure raises a single alert, that the insert returns false, and that the query still returns the one row read before the error. After closing the connection, the process's open file descriptors should no longer include the temp file.